Two problems in the editable grids when running under Mono. First, clicking the new row at the bottom of a grid from a row that is not the last one, then typing a value, does not start a row: the value never reaches the table, although it works when coming from the last row. Second, choosing Abrir or Nuevo while a new, still-pending row is current, with unsaved changes, leaves the grids out of step with their tables. The grids should show what their tables hold after Abrir or Nuevo, and keep following them afterwards.

When the new row is entered, the handler turns off AllowNew and queues a callback. That callback starts a pending row only if the current cell is then on NewRowIndex. Under Mono, when the new row is entered from a row above the last one, the list's position cannot reach the new row. The grid first follows it to the last data row, so by the time the callback runs the check fails and nothing is started. The callback is too late to tell what happened. So before queuing it I record whether the current cell's row already differs from e.RowIndex, the row being entered. If it does, the new row was entered anyway, and the callback starts the pending row in the current column. A test should start from a row above the last, click the new row, type a value, leave it, and expect the table to gain that row after the existing ones.

Settling the pending row has a second problem. If Nuevo or Abrir has already dropped the row from its table, the code treats it as untouched and runs the whole settling path. That path sets RaiseListChangedEvents and EnforceConstraints to false and touches the row's table, then re-enables AllowUserToAddRows and may call ResetBindings. All of this happens while the table is still being cleared, so the grid rebuilds against a half-emptied list. I would rather detect a detached, non-new row and return early, leaving nothing to settle. The work of showing the list again gets deferred with BeginInvoke until the clearing is done.

That "show the list again" work becomes its own method, which the normal path also calls. It must restore RaiseListChangedEvents and EnforceConstraints itself, because the early return skips the lines that would otherwise reset them. The error message still appears only for a non-empty row that failed. A test should put a pending row's grid current with unsaved changes, then run Abrir and then Nuevo. It should check that the grid row counts match the tables, and that refilling the data makes the grids follow again.